The board code in the game panel is hard to follow because many local names do not say what they hold. A neighbouring piece is called `timer`, a copied cell index is `timers`, and there are loop counts like `ii1`/`ii2`, results like `ess`, `cs` and `temp`, a `HandleTime2` constant and an `onGameResetComplete2` handler. Anyone working on line detection, dropping, hints or shuffling has to work out each meaning from context. Please give these descriptive names and keep the doc comments in step. Gameplay must stay exactly the same.

The neighbour lookups all use a variable called `timer` for the piece found next to a cell. `GetItemRound` starts it as the piece's own `gameObject` and replaces it with `GetElementObjects` for one of the eight `POSITION_*` offsets when that cell is inside `gameData.Row`/`Col`. `GetItemsRound` collects the four orthogonal cells. `GetCanLineItems` adds the four diagonals to those. `IsLeftDrop` and `IsRightDrop` check whether the lower-left or lower-right cell is empty. `IsHaveLine` holds a same-coloured adjacent `Element` in a variable of the same name. Nothing in any of these has to do with time, so `timer` points readers the wrong way. I'll call it `neighbour` everywhere, since that is what every one of these uses holds.

The other unclear names each get a name that says what they hold. In the swap, `timers` is the copy of `ele2.ObjIndex`. It is taken before `SetGameObject` overwrites that index, and the comment already explains why. I'll call it `index2`, and the copy still happens before the first `SetGameObject` call. In the reset check, `ess` becomes `colorEles` and `cs` becomes `lineIndexs`, so the `StartResetView(colorEles, lineIndexs)` call says what it gets. The `temp` result of `IsHaveLine` becomes `line`. The loop bounds `ii1`/`ii2` become `count1`/`count2`, and they are still taken from `pos1.Count` and `pos2.Count`.

Two names matter beyond a single method. `HandleTime2` is the 3-second wait before the hint sequence plays again, set in `StartHint` when `hintIndex` reaches `canLineEles.Length`. I'll rename it `HintRepeatTime`, keep its value of 3, and leave `HandleTime` at 10. `onGameResetComplete2` is the handler that `ResetView` adds to `MoveElement.onGameReset`. It removes itself and calls `updateResetView`, and `ResetView` also calls it directly when `MoveElement.MoveNum == 0`. I'll call it `onShuffleComplete`. The `+=`, the `-=` and the direct call must all use the same new name, or the handler would not unsubscribe.

I'm keeping this to renames. `GetCanLineItems` and `GetItemsRound` repeat the same check-and-add block eight times and could loop over an offset table instead. But mixing that with the renames would make it harder to confirm that behaviour has not changed. The same goes for `GetItemRound` returning the piece itself when an offset is out of bounds. That is odd, but callers like `IsLeftDrop` compare the result to null, so I'll leave it alone. The doc comments on `ResetView` and `StartHint` name the handler and the constant, so I'll reword them to match.

All the renamed members are private, so the compiler should catch any missed reference inside this class. Whether anything refers to `onGameResetComplete2` or `HandleTime2` by string still needs a quick check. The nearby cleanups in other classes follow the same idea. `BombRoundManager` gets lower-case locals, and `ElementConvertor` gets `targetStar`/`petView`. `ElementSpawn` now calls `CreateElement(lineIndex + 1)` instead of using `+=`, which behaves the same because `lineIndex` is not used after that call. `ItemMagicEffect` drops a redundant `(GameObj)` cast. These do not depend on this file beyond public members such as `SetGameObject`, `updateResetView`, `GetGameObject`, `GetElement` and `ElementObjects`, which keep their names.

Since behaviour must not change, tests should pin down the existing behaviour. A hint should step through pieces every 0.4 s, pause 3 s, then repeat, and with no hint the idle timer should advance by 10 s. `ResetView` on a board where nothing can move should still call the completion path at once, and after a normal shuffle the handler should run only once. Neighbour queries at board edges and corners should return the same results as before. `IsHaveLine` should still find both convertor pairs and three-piece lines.